When a coordinate string cannot be parsed (an unknown hemisphere letter, an unexpected layout, or bad digits), the converter quietly returns 0.0. That is a real position, so bad input becomes a bogus location. Parse failures should be reported as errors that carry the offending text.

The converter splits the string into degree-minute digits, fractional minutes and a hemisphere letter. It derives a sign from the letter (E gives 1, W gives -1, and presumably the earlier branches cover N and S). It then computes degrees plus minutes over 60. It returns 0.0f in three places: an unrecognised letter, input that does not match the expected shape, and the catch block, which calls ex.ToString() and discards the result. Since 0.0 is the equator or prime meridian, callers cannot tell a failure from a real fix. A NaN or nullable sentinel would still leave every caller to check it. Throwing a FormatException with the input string makes the failure impossible to miss.

I keep the try/catch. The throws inside the try land in the catch and fall through to the final throw, so every failure path, including int.Parse and float.Parse errors, comes out as a single FormatException(s). The inner exception is not chained, though. Callers that relied on getting 0.0 now need a look, because an unhandled exception there could break the display loop. Tests should check that a valid string converts correctly with the right sign, and that a bad hemisphere letter, a malformed layout and non-numeric digits each raise FormatException whose message is the input.